The trick-shot game mode handler has accumulated naming and clutter that make it harder to read and maintain. A field uses a temporary-variable prefix, so it reads like a local. The success check relies on a boolean whose name says the opposite of what it means. A helper object is stored in a local that is never used. Calls into the animation action library go through a redundant namespace alias. The wanted outcome is a tidier file whose names say what they mean, with gameplay, level progression, saved data and pin numbering behaving exactly as they do now.

Right now TrickShotHandler keeps the running pin counter in a field called tPinNumber. Elsewhere in this handler the t prefix marks locals and the m prefix marks members, for example mDisplayCheering, meState and mbSkip. A reader of CreateObject can easily take tPinNumber for a local and miss that its value carries over from one call to the next. I want to rename it to miPinNumber, following the m-plus-type-letter pattern of meState and mbSkip, and update the doc comment on CreateObject to match. The behaviour is unchanged: each "Pin" or "RedPin" entry still passes the current number to PinSetter.CreatePin and then increments it.

The failure check in CheckWhatToDoNext uses tFoundRedPin. The comment above it admits the name is misleading, because the flag also turns true when a Normal pin is still standing in tUnFallenPins. I'll call it tThrowFailed and replace the apologetic comment with a plain one. The logic stays exactly as it is. The fallen-pin loop sets the flag on a Red pin. The standing-pin loop runs only when the flag is still false. A true flag repeats the level. I'm not reordering or merging the loops, because the short-circuit is documented and I want to avoid a behavioural diff in a rename pass.

In the ball-unlock branch, tBallLockedLevel holds a locked flag read with a default of 1, not a level number. Calling it tBallLocked makes the == 1 test read correctly. The key expression Common.BallLocked + (tTrickShotLevelNext - 1) and the default stay as they are.

In the factory method, the result of AddComponent<XMLReadData>() is assigned to tReadData and never read. The comment says LoadLevel later looks the component up, so the component has to stay on the object. I'll keep the AddComponent call and drop the assignment.

The file imports CAnimationFramework.CAction with a using directive and also declares "using CAction = CAnimationFramework.CAction;". It then qualifies CDelayTime, CActionSet, CSharedActionsHandler and the mode enums through that alias. The namespace import already brings those names into scope, so I'll remove the alias and write the names unqualified, as the other animation scripts do once they're cleaned up. One edge case needs care. The namespace apparently also contains a type called CAction, since the spawn code elsewhere builds a CAction array. After the alias is gone, the bare name CAction will resolve to that type and not the namespace. This file doesn't use CAction as a type, so that's fine, but I have to make sure no other qualified CAction. reference is left here.

The companion cleanups in ThrowAnimation, TrialAnimation, PinSetter, Pin, PassAndPlayHandler and Player are the same kind of rename and redundancy removal. That includes PinSetter's num parameter becoming pinNumber, which is an optional positional argument, so my positional call still binds. Nothing calls a member of this handler by a changed name, since miPinNumber is private. The things a test should hold steady are these. Pins loaded from XML are named Pin_0, Pin_1 and so on in order. A fallen red pin or a standing normal pin repeats the level without touching PlayerPrefs. A clean clear unlocks BallLocked for the next level index.